Reordering the votings of a session point needs data the voting repository cannot provide. It cannot load the basic list fields (point, order, status, name and so on) for a given set of voting ids. It also cannot save only the changed columns of those votings in one call. Both are needed so reorder operations stop loading and overwriting whole rows.

Today the votings repository interface offers only GetVotingsWithAnswersAndGroupsByPointIds, which pulls votings with answers and groups by point ids. That is far more than a reorder needs, and it cannot be keyed by voting ids. I want a read method that takes the ids as an int?[] array, since callers probably hold nullable ids. It should project straight into SessionPointVotingBasicDTO, untracked, with Jawne mapped to a bool. I also want a write method that marks only the named columns as modified, so a reorder that changes Kolejnosc does not overwrite the other fields.

The tricky case is a voting that is already tracked in the context. Attaching a second instance would throw. So when the entity is already tracked, I copy the column values onto the tracked instance by reflection. Otherwise I attach the instance as it is. The response flag decides whether the saved entities come back or an empty list does. Tests should check three things: only the listed columns change, an already-tracked row does not throw, and response false returns an empty list.